In the method that builds the comma-joined list of pole labels for a cable line, the collected result sits in a local called `list`. That name says nothing about the contents. Rename it so readers can tell it holds pole labels. Behaviour must not change.

The method opens a transaction and reads the line record with CableLayout.ReadLine. It then calls PoleLayout.PolesOn with every pole from PoleLayout.AllPoles. Each (EnPoleRecord, double) entry is projected to a string that starts from the pole's Number. The results go into a List<string> named `list`, the transaction is committed, and the joined string with ", " as separator is returned. The only problem is the name. `list` repeats the type and hides the fact that these are display labels, which matters when the lambda body builds a string from each pole.

I am renaming the local to `labels` and updating its one other use in the string.Join call. Nothing else refers to it because it is a method-scoped local, so no other files change. The commit order and output stay the same. Existing tests of the joined string should pass as they are. No new test is needed beyond checking that it still compiles.